After a presenter recovers from a crash, a second crash in the same class is not recovered. The new recovery log never gets the class header line, so the later scores cannot be replayed. Each recovery log needs to start with its own header so that every crash can be recovered.

The recovery log writer keeps `lastMedClass`, the header it last wrote. Until now it was private and shared across log files, and it changes only when a header line is written. After a recovery, the old log goes to the Recycle Bin and a fresh log begins. The marking then continues in the same class, so the writer sees no class change and never writes a header into the new log. A second crash leaves a log whose scores have no class to attach to. The fix is to make `lastMedClass` Friend and clear it in this module at the two points where a log's life begins or ends: on entry to `initialiseRecovery`, and straight after the old log is deleted. That forces the next logged score to write a header first.

The shared doc comment should now say the field is cleared whenever a log is set. I still need to check whether any other place that sets up a log should also clear it. The test should save, change a score in the same class, simulate a second crash, and then confirm both the recovery dialogs and that the new score (18) is restored.